The SailPlay user-data checks in the WPF models detect success by comparing `Status` against a bare `0`. This hides what the code means and breaks silently if the status codes ever change. The checks should compare against the client library's named success status, with unchanged behaviour.

Right now, after saving user data and in `LoadUserInfo`, the code treats a null result or a `Status` other than `0` as a failure. It then adds a localized error through `_operationService.AddErrorMessage`. The literal works only because a zero constant converts to the status enum, so the intent never shows in the code. I am switching these comparisons to `ResponceStatus.Ok`. The sibling model that checks by phone and card number gets the same treatment. The calc retry policy in the extensions gets `ResponceStatus.Success`, so I need to confirm that both members stand for the zero code, or the behaviour shifts. I keep the odd "Responce" spelling because that is the library's name.

This file may need to import the Enums namespace, as the other model does; that still needs a look. The null short-circuit and the error messages stay the same. A test should pin down three things: a zero status passes, any non-zero status raises the error, and a null response raises the error.